The shared state objects that several forms read and write still use terse, cryptic member names, such as a master lookup flag called bEnt, a selection called qSel, the grid on the splash window called XtaAas1, and settings like bCelEdt, nBdrSty and bChkDiaFin. Anyone reading the condition list form, or the other forms that use the same objects, has to guess what each member means. These members should have descriptive names that say what they hold, consistently across every form that uses them. Nothing about what the forms do should change.

In the condition list form, the master lookup handler sets `DataLoader.MasterData.nPrc` to 1 and calls `aZzc_Mas`. It writes `qSel` into the cell and sets `b2Chg` only when `bEnt` is true. The sheet setup writes `bCelEdt`, `nBdrSty` and `nCelBakClr` on `SheetHelper.CurrentSettings`, and takes the IME flag for each of the 36 text columns from `HeaderState.bImeA`. The load and save routines read `Screens(2).qRsl` as the SvrNo key and walk `DialogLauncher.SplashWindow.XtaAas1`. The save path sets `ChangeRange.bEnt` and shows the "保存しました。" box only when `LocalSettings.bChkDiaFin` is on. The logic is fine. The trouble is that these names say almost nothing, so each read needs a trip to the declaration or a guess from nearby comments.

I will rename the members at their declarations and at every use: `nPrc` becomes `MasterPrice`, `bEnt` on `MasterData` becomes `MasterEntry`, `qSel` becomes `MasterSelection`, `bCelEdt` becomes `CellEditEnabled`, `nBdrSty` becomes `BorderStyleIndex`, and `nCelBakClr` becomes `CellBackColorMode`. Also `bImeA` becomes `ImeEnabled`, `qRsl` becomes `Result`, `XtaAas1` becomes `GridSheet`, `ChangeRange.bEnt` becomes `Entered`, and `bChkDiaFin` becomes `DiaFinishChecked`. I considered adding readable aliases and leaving the old members in place, but that leaves two names for one piece of state. It is better for the compiler to flag every use.

This is deliberately partial. `nOprMod`, `bResizeCol`, `nScrBar`, `nRowS`, `nRowStt` and `nRowEnd` keep their names for now. So do the routine names like `aXta_SetTxt` and `aZzc_Mas`, and the form's own locals such as `qSvrNo_Key` and `b2Chg`. Renaming everything at once would make the change much harder to review. The members I pick are the ones on shared objects where the meaning is least obvious from the name.

The same objects are used beyond this form, so the other forms must change together or the build breaks. `ListEditForm` mirrors this file almost exactly: the master lookup, the sheet settings, `bImeA`, `XtaAas1`, `ChangeRange.bEnt` and `bChkDiaFin`. `ExtractionForm` uses `Features.bMal`, `DialogState.nKnd` and `DialogState.bEnt`, `LocalSettings.nCboMrkFld` and `nCboMrkDat`, `HeaderState.qHedA` and `LocalSettings.qFilDio`, and those get the same treatment. `ExtendedInputForm` sets `nPrc` to 1 or 2 and reads `qClpXpdCW`. The declarations themselves live in the shared module and class files. The `XtaAas1` rename also touches the splash window's designer code, so the control name changes there too.

VB is case-insensitive and compiles most member access early, so missed references should show up as build errors. Still, I want to check whether any of these settings are saved to or loaded from a file or the registry using the member name as a key, or reached through late binding or reflection. A rename there would silently stop old values from loading. Any such key string should keep its old spelling, or an old-key fallback should be added. Comments that still mention the old names, like the one in `ListEditForm` about `bImeA` and the one in `ExtractionForm` about `Features.bMal`, are worth updating so they don't point at members that no longer exist.

Testing should show that nothing changes. Cancelling the master lookup leaves the cell and the changed flag alone, while confirming a choice writes the selection and marks the form changed. A successful save sets the change range's entered flag, and the confirmation box appears only when the finish-check setting is on. The grid loads the rows for the current SvrNo with the same column widths, visibility and captions for columns 3 to 74, and columns 75 to 86 stay hidden. The IME flags still apply to the right text columns. A clean build across the whole project is the first check.